The view models under CreateVesselRequisition carry an unneeded `using DocumentFormat.OpenXml.EMMA;` that was likely added by an IDE auto-import. Because of it, the short `Model.MessageType` references in the inventory-mapping alerts may no longer resolve to the framework's message types. Those references should unambiguously mean the common message types, so the project builds and the success and error alerts still show.

In this view model, the mapping handler sends the first mapped row to listeners on `this._parentId`. It then calls `AlertOnUI` with `Model.MessageType.Information` after a successful save, or with `Model.MessageType.Error` after a failure. The file also imports `DocumentFormat.OpenXml.EMMA`, which has nothing to do with inventory mapping. That namespace probably brings in a type or namespace called `Model`, so the partial name `Model.MessageType` becomes ambiguous or binds to the wrong thing. I'll drop the stray import and fully qualify the two alert calls as `EvraTo.Framework.Common.Model.MessageType`. A bare `using` alias would also work, but full qualification leaves nothing for a later auto-import to break again.

The same clean-up applies to the sibling CreateVesselRequisition view models. One does the "Part(s) added" alert. Another builds `CorePagedRequest` through a relative `Model.Common` path. Both get the same treatment. Other partial names, such as `Services.Default` and the `Constant` alias, also need a look. The behaviour must not change: the message text, the Information/Error choice and the send-before-alert order all stay as they are. A test should check that a successful mapping raises an Information alert and an unsuccessful one raises an Error alert.